Building protocol parameters for a check that takes the first message of a given secondary type, with no timing window, forces callers to pass placeholder -1 times and a bare true flag positionally. That is noisy and easy to get wrong in new test code. I want a clear way to express this case, and to build parameters from just a message type when the other values are left at their neutral settings.

Today the ProtocolParameters constructor requires the message type, both state-machine values and both time bounds. The validate flag and secondary type are optional. The -1 convention for "no limit" is only in a doc comment that mentions TD_4_1_2. So a caller who wants "first message with this secondary type, any time" must write -1, -1, true, secType. There is already an overload whose comment says time limits default to -1 with secondary validation off, but nothing covers the case where validation is on. I'll give the main constructor defaults of MsgTypeSec.NA for both state values and -1 for both times, so a message type alone is enough. I'll also add a five-argument overload that takes a bool and a secondary type and chains to the main one with -1, -1.

Overload resolution needs a check. A bool in fourth place cannot convert implicitly to double, so the new overload won't clash with the main one. A three-argument call should still pick the existing non-optional overload over the defaulted one, which I should confirm. New callers in the robustness tests probably use this. A test should pin down that the new overload stores -1 for both bounds, sets m_bValidateSec from the flag and keeps the given secondary type.